The per-day counter (CAN) report leaves out a day's counter readings when the first or last packet of the requested range carries no counter data, even though that day's packets do. The start, end and consumed values should come from the day's own readings.

Inside the per-sensor loop of the day report, the code decides whether to fill in a counter's start and end figures. For the first two counter sensors it sets fields such as cdr.Counter2Id. That decision checks ExtendedData on glist[0] and on glist[glist.Count-1], which are the ends of the whole fetched list, not the ends of listOneDay. The readings for the day probably come from listOneDay. So if the range begins or ends on a packet without extended data, the counter stays empty even when the day's packets have values. The fix is to run both null checks against listOneDay's first and last elements, the same list the day's values are read from. Other places in the method that may still use glist for per-day work need a look.

A test should build a track with counterless packets at both ends and counter 1 readings in between. Sensor 26 maps to channel 1. The readings include a repeated last value. The test should then assert the calibrated start, end and difference values that the report gives.